The record file writer that saves network-discovery results exposes save methods named by opaque letters (SaveItemKindAEntries through SaveItemKindEEntries and their single-entry versions). Nothing in those names says which of the subnet, next-hop, interface, parameter or device rows they handle, so every caller and reviewer has to look up the argument types. The class also has some clumsy string building and redundant locals. Wanted: save methods named for the row type they write, and simpler code, with the written data file, recorded offsets and log text unchanged.

The writer keeps a data stream and records, per sort key, the stream position where each line starts. It gets that position by subtracting the line's length from the current position, doubled when the loop above it says so. Each save method builds a line with AppendHeader, AppendValue and AppendList, writes it, and stores the offset. A later line with the same key overwrites the earlier offset, so only the last one reaches the output. The plural Save methods take syncRoot and loop over the rows. The single-entry methods take no lock themselves.

The need is readability. The method pairs are named SaveItemKindA through SaveItemKindE, but each one takes a specific row type: SubnetCollector.SubnetRow, NextHopCollector.NextHopRow, InterfaceCollector.InterfaceRow, ParameterCollector.ParameterRow and DeviceCollector.DeviceRow. I'll name them after those types: SaveSubnetEntries and SaveSubnetEntry, SaveNextHop…, SaveInterface…, SaveParameter…, and SaveNetworkDevice…. I could have added XML comments and left the letter names alone, but the names are what callers see, so fixing the names is better than documenting around them. The same cleanup is going on in the launcher, cleanup task, mailer and task runner, and this keeps the writer in step with that.

Alongside the renames I'm making small simplifications that must not change output. Each save method currently copies row.Kind.ToString() into a local kind and uses it once; I'll pass the call straight into AppendValue. The error message in the sort/copy catch block is built from a string array passed to string.Concat; a plain + chain over the same pieces in the same order gives the same string. The two log writes use string.Concat over an object array that begins with DateTime.Now. Rewriting them as DateTime.Now + separator + message + Environment.NewLine still formats the date with ToString under the current culture, so the text should be identical, including the trailing blank line. The (long) cast on length in the offset calculation is redundant. Position is a long, so the subtraction is already done in long. Removing the cast leaves the arithmetic as it was, including whatever happens when the length is doubled.

Edge cases I want to keep exactly as they are: rows with an empty title or description (or detail, or display) are still skipped with a warning. For parameter rows, Value is still both the first header field and the sort key, and Identifier is still the second. The parameter row's own Label is still used as the field key, and that field is still left out when OidValue is null. Because I'm only changing names and inlining, none of these conditions or argument orders should move.

The renamed methods are internal, so every call site in the collectors or the discovery driver has to switch to the new names. The compiler will flag any that I miss. Reflection or string-based lookups would not be flagged, so I'll grep for the old SaveItemKind names to be sure none remain. There is also a device-style save method further down that already has the same body shape; I'll only inline its kind local and check separately whether its name needs the same treatment.

A test should write a fixed set of rows of each type through both the plural and the single-entry methods and compare the data file and recorded offsets byte for byte against the current output. It should include a duplicate key, so that the last write wins, and a row with a missing title, so that it is skipped. It should also check that a log entry still has the date, the separator, the message and a blank line after it.